An image item currently has no reliable link back to the board that holds it. Code such as the AI image variation workflow therefore cannot tell which board a source item sits on and falls back to the current board. Each item should know its board while it is held, and should lose that link once it is removed.

Today BoardViewModel's RegisterItem records an item in its lookups (_byId, _parentById, _lastPos) and invalidates the outliner issue counts, but it never tells the item which board took it. The unregister path rehomes folder members and removes the item from the lookups and the selection, again without touching the item. Consumers that hold only an ImageItemViewModel, like the variation workflow, have nothing to go on but the main view model's board. I set Owner to this in RegisterItem, and clear it on removal only when it still points at this board. That guard matters: if an item has already been registered on another board before this board lets it go, it must keep the new owner. The setter stays internal so only the board manages it.

GetOutlinerRootNodes probably gains a parameter elsewhere, so the outliner rebuild now passes null. A test should pin down three things. After adding an item, Owner equals the board. After deleting it, Owner is null. An item re-registered on a second board before the first unregisters it keeps the second board as its Owner.